Indicator states are named inconsistently: some names describe what went wrong and others describe a procedure step. The model and the image converter no longer agree on them. Each state should say what the lamp shows, its colour and whether it blinks, so every indicator renders the correct image.

Right now the converter switches on EIndicatorState. Deactivate and Blink give NonActiveIndicator_res.png, Warning and Error give the red image, and HeartMassage and BreathMassage give the yellow image. The model sets values such as Inactive, Error, ManualOk and AutoOk, and apart from Error these do not line up with the converter's cases. The root problem is that the enum mixes what happened with how it should look. The converter only cares about the look. So I am redefining the states by appearance and grouping the converter's cases by image. Off goes to the non-active image, Red and RedBlink to the red image, and Yellow and YellowBlink to the yellow image. I am not adding more meaning-based names, which would only grow the switch.

One behaviour changes. A blinking state now resolves to its coloured image instead of the non-active one. Whatever drives the blinking effect still needs a look to confirm it works with these values. The rest of the switch after the yellow case also needs checking against the new enum, and so does every other user of the old names. A test should pin down the image path for each state, and that DummyIndicatorParams.Update sets Red for flagged parts when dummyState.Error is set, and Off otherwise.